The settings tests check that some option screens keep their choices after the option store is closed and reopened, but the keyboard, additional-options and printer screens have no such checks. A change that broke saving on those screens would go unnoticed. I want tests showing that a chosen keyboard type survives a restart and that its native library ends up beside the program with no error logged. Additional options made visible by the stored switch should be kept. A scanned printer address, driver and print boxes should be kept, and the test page should really produce an image.

The current tap helper works only on a row of a UIOptionView. It reads the view's private _rows field, finds the rectangle paired with the wanted OptionLabel, and calls the non-public ClickAt on UIElement at that rectangle's centre. The existing tests use this together with Service, Forget and RestartOptionStore to check that a choice made on a screen is still there after the store is reopened from its files.

The printer screen needs more than row taps, because its print options are plain UICheckBox fields and not rows. I want those boxes tapped the way a finger taps them, through ClickAt, not by setting Checked directly. That way the box's own handlers run and any linked boxes react as they do on the device. So I'm moving the reflection call into a Tap(UIElement, Point) overload and adding a Tap(form, fieldName) that taps the named field at Point.Empty. The row helper then calls the shared overload. I'm also making the rows lookup cast straight to KeyValuePair<object, Rectangle>. That does the same thing as the current Cast<object>().Select(...), only more simply.

For the keyboard, the test taps the Pocket PC row, exits, restarts the store, reopens the screen, and expects Pocket PC checked and Windows CE unchecked. It then clears wfErrLog, runs wfKeyboardOptions.Init, and requires Resco.KeyboardPro.Native.dll under wfSystem.LocalPath with no logged messages. Cleanup forgets the Keyboard/Type key and deletes both the dll and a ".del" file beside it. The ".del" file is probably what is left when a locked copy is replaced, so deleting it keeps reruns clean.

For additional options, the screen shows only when the stored AddtionalOptions switch is on, so the test sets that first. It taps the rail and inventory-change rows and exits. It then reopens through wfSqlManager.InitDataStore and not RestartOptionStore, because these values probably live in the data store. Afterwards the auto option must be unchecked and the other two checked. That catches a tap that hits the wrong row as well as a save that gets lost.

The printer test is the most involved. It records the PNG files already in the output directory (PRINT_OUT_DIR, or /tmp/appforestry-print if that is unset) and the current address from wfPrinterManager.GetPrinterAddress. It sends the address through Scan.Send and pumps Application.DoEvents until e_PrinterAddress shows it or ten seconds pass, so a broken scan path fails the test instead of hanging it. It then picks driver index 1, taps DrawFSC, Print2Dcode and AskPrint2Dcode, prints the test page and goes back. After a restart it expects the same address, index 1, and FSC off with PEFC, 2D code and ask-2D on. Tapping FSC turning PEFC on suggests the two boxes are linked, which is one reason to drive real taps. The finally block forgets the printer keys and restores the saved address so other tests see the machine as it was.

Between them these tests pin down several things. Choices must persist across a real reload, not just in memory. The keyboard setup must leave its library in place without errors. The test print must create at least one PNG that was not there before, so an old image from an earlier run cannot make it pass.